The CyleDex modernizer does not build against the current libraries and would write migrated files that cannot be loaded. It calls a conversion helper under the old LSi name. It also writes type names such as "LSi.MonteCarlo.Distributions.UniformParameters+WithMinMax, LSi.MonteCarlo" into the upgraded JSON, but the Monte Carlo distribution types now live in the ZenmeTix.MonteCarlo namespace and assembly. Old project files must come out of the modernizer with type names that resolve to the current ZenmeTix distribution classes. The collapsed min/max values and the primary-product mapping must stay exactly as they are today.

Today the modernizer walks each distribution parameter object in the legacy JSON and branches on its "$type" string. A spiking parameter set over a uniform or BetaPert base has its inner "Maximum" and "Minimum" copied up from "BaseDistribution". Then "$type" is overwritten and the "BaseDistribution" property is removed. A non-spiking uniform gets a new "$type" of its own. Every number is read through System.LSiConvert.ToDouble. Every type it writes names the LSi.MonteCarlo namespace and assembly.

That is the problem. The distribution library now sits under ZenmeTix.MonteCarlo.Distributions, inside a ZenmeTix.MonteCarlo assembly. Examples are UniformParameters with its nested WithMinMax, BetaPertParameters and the limiting-distribution parameters. When the JSON is deserialized, a "$type" pointing at LSi.MonteCarlo has no assembly to resolve against, so a freshly modernized file fails to load. The LSiConvert reference is the same issue on the compile side. I expect a ZenmeTixConvert conversion helper to be the current one, so I switch every ToDouble call to it. That includes the three comparisons of the primary product code against 0, 1 and 2 in the zone product identification. I still need to check that ZenmeTixConvert.ToDouble accepts a JToken and converts it the same way, so the oil/gas/both mapping does not shift.

In copyAndExpand the guard is written as Helpers.Ensure.ArgumentNotNull. We are inside ZenmeTix.Volumetrics.Modernizer.Modernizers_CyleDex, and a bare "Helpers" gets resolved through the enclosing namespaces first. It could land on the wrong namespace or become ambiguous. The Ensure class I want is in ZenmeTix.Helpers, the same one the distribution code uses. So I qualify it fully as ZenmeTix.Helpers.Ensure instead of adding a using directive that could collide with other names in this file.

I considered routing old type names through a serialization binder that maps LSi names to ZenmeTix ones at load time. The modernizer's whole purpose, though, is to emit JSON in the current shape. Writing the correct type string directly keeps the output self-describing and needs no extra machinery in the loader. The nested-type syntax stays as before: the "+WithMinMax" suffix and the ", ZenmeTix.MonteCarlo" assembly part.

There is one edge case I want to keep. The branch conditions use type.Contains("BetaPertParameters") and type.Contains("SpikingDistributionParameters"). Those are substring tests that ignore the namespace prefix, so legacy files that still carry LSi-qualified names keep matching, and only the output strings change. The order also stays: "Maximum" and "Minimum" are read from the base distribution before it is removed. If the file has other hard-coded LSi strings or LSiConvert calls outside these hunks, they need the same treatment, so I will search the file for any that remain.

A test should take a small legacy JSON fragment with a spiking uniform and a spiking BetaPert, plus a plain uniform. After the modernizer runs, it should assert that each "$type" names the ZenmeTix.MonteCarlo type and assembly, that "BaseDistribution" is gone, and that "Minimum" and "Maximum" carry the inner values. It should also deserialize the result and check that it yields UniformParameters.WithMinMax and BetaPertParameters instances. A second case should cover primary codes 0, 1 and 2 and check the resulting product lists.